When entering the labyrinth fails, the controller stays flagged as waiting for the labyrinth even after the server's error popup appears. This can leave the screen stuck or block further input. The waiting state should clear on a server-reported failure and be set again when the player retries after a network error.

In the enter-labyrinth flow, the failure branch records the last response through RecordLastEnterLabyrinthResponse and calls ShowEnterErrorPopup. It never resets mbWaitingForLabyrinth, so the controller still believes an entry is pending. Whatever gates on that flag probably keeps blocking navigation or duplicate requests, even though nothing is in flight anymore. The fix is to clear the flag in that else branch, before the popup shows, so the popup and anything the player does next see a settled state.

The network-error path is different. ShowNetworkErrorAlertView's retry callback restarts the EnterLabyrinth coroutine, so I set mbWaitingForLabyrinth to true inside that callback before starting it. That way a retry is marked as pending again, even if some other path cleared the flag while the alert was up. I don't clear the flag when the alert is dismissed without retrying (the null cancel handler). That case and the success path still need a look to confirm their flag handling.

A test should check two things. After a failed enter response, mbWaitingForLabyrinth is false when the error popup appears. Choosing retry on the network alert sets it back to true.